Payroll has no end-to-end check of the reserve (ذخیره) and buy-back (بازخرید) accounting vouchers. It is not proven that a group buy-back month produces the right reserve and buy-back amounts from the decree's year-end bonus (عیدی) base. It is also not proven that the two voucher-issuing forms post balanced debit and credit lines to the accounts chosen in the voucher settings, and that running them again does nothing. I want a test that covers this whole path with concrete amounts, so regressions in the amounts, the account lines, the descriptions or the once-only rule are caught.

The flow crosses several forms. The contract type's salary coefficients form marks the decree's first base row as part of the year-end bonus. The buy-back coefficients form sets the bonus coefficient, ceiling, tax treatment, year-length mode and effective date. The voucher settings are reached only through a button on the payroll settings form. Then the group buy-back calculation runs, and after it the two voucher forms. Each step writes its own data, and a fault in any one would only show at the end. So one fact that walks the whole path is worth more than separate unit checks.

I set up two persons under contract type 913 with decrees of 36,500,000 and 73,000,000 and 30 worked days each. These numbers make the arithmetic exact. A coefficient of 2 months a year over 365 days, reserving 30 days, gives 6,000,000 and 12,000,000. Buying 10 days gives 2,000,000 and 4,000,000. I turn off the other buy-back kinds (bon, leave, service years) so only the bonus moves. I assume the year-length combo's second entry is the 365-day mode and the tax combo's first entry means no tax. I need to confirm both against the form. I check the stored MablagZakhireEidiInMah and MablagBazKharidEidiInMah in tbl_pyBazkharidPersonel before looking at any voucher, so an amount error is told apart from a posting error.

The voucher settings form opens as an MDI child from btnSodorSanadBazKharid_Click, not from a menu. So I can't use the usual Open helper. I take the main menu's MdiChildren before the click and pick the one new child afterwards. After OK it should close, so I assert it is disposed. The reserve debit description uses the %NK placeholder. I expect it to become the person's name followed by the family name that the Personnel helper probably gives every test person ("آزمون"). The buy-back lines get no description, and neither do the reserve credit lines.

For each voucher form I expect a success message for 2 persons. A second run must report 0, because persons who already have a voucher for the month are skipped. That once-only rule is the edge case most likely to break quietly. I then read the header that each person row links to, through FK_tbl_axHeaderSanadZakhire or FK_tbl_axHeaderSanadBazKharid. Taking it with Single asserts that both persons share one header. I check the header's Sharh_Sanad and that Tedad_ArticleSanad is 4. The articles must come as debit then credit per person, each pair balanced. I order them by Radif_ArticleSanad and then SN_tbl_axArticleSanad, so ties in the row number don't make the order unstable. I also wrap Sharh_ArticleSanad in COALESCE, since an empty description may be stored as null.

The queries on tbl_pyBazkharidPersonel filter on FK_tbl_pyPersonel LIKE '913%'. That keeps the test clear of persons made by other tests in the same database. The personnel codes 91301 and 91302 follow that prefix on purpose.

Nothing in production code changes for this; it is purely a new fact at the end of the test class. The helpers it relies on are Personnel, Decrees, WorkTime, Month, RunMonth, Box and Click. They probably already exist for the earlier payroll tests, but I should make sure Decrees and WorkTime accept these tuples. I should also check that RunMonth returns the final message text that I compare against.